The cache that converts one raster between the frame buffer and a 16-bit working buffer misbehaves once a larger raster has been processed earlier. The buffer is kept for reuse, so a later, shorter raster has leftover capacity, and Flush and Cache still walk the whole buffer. They convert more pixels than the current raster holds and touch frame-buffer data past its end. Flush and Cache should handle exactly the values of the current raster, whatever size buffer remains from earlier work.

Right now Init only grows the short[] buffer when pixelSize * rasterLength is larger than buffer.Length; otherwise it keeps the old one. The comment even says Flush and Cache work on the whole buffer. Both methods take buffer.Length as the number of values. With a pixelScaler they pass buffer.Length / pixelSize as the pixel count to Forward4 and Backward4. Without one they loop nbyte = buffer.Length times, narrowing or widening values one at a time. After a long raster and then a short one, the tail of the old buffer is converted too. Frame-buffer positions past the current raster get read or overwritten.

I want to keep the reuse, since reallocating per raster is wasteful. Shrinking the buffer to fit exactly would also fix it, but it gives up the reuse the comment describes. So I record the real value count, pixelSize * rasterLength, in a new count field at the top of Init, before the size check, so it is set on both the reuse path and the allocation path. Flush and Cache then use count everywhere they used buffer.Length: the scaler pixel count becomes count / pixelSize and the byte loop runs count times. The doc comment needs updating to match. Since count is always a multiple of pixelSize, the division is exact.

A test should run Init with a long raster, then Init with a shorter one, and check that Cache and Flush change only the first pixelSize * rasterLength frame-buffer values. Everything past them should stay as it was. It should cover both the scaler path and the non-scaler path.